The method that builds a SpeeDee shipping address from a ship request puts the result in a local variable and then returns it on its own line. That adds nothing. I want the method to return the new Address directly so it reads more clearly, with every field mapped exactly as it is now.

Right now the method takes shipRequest.ShipTo and fills an Address object with trimmed values, using an empty string when a value is blank. That covers Company, Attention, Phone, and the others, plus the email from shipRequest.ASN.EmailAddress1. It stores the object in a local named address and returns it. The local is never read or changed between creation and return, so it is just clutter. The fix is to return the object initializer directly, which any C# reader will expect.

I am keeping every property assignment and the whitespace and trim rules exactly as they are, so behavior does not change. Nothing new is needed to cover this. Any existing test that checks the mapping should still pass, in particular one that shows blank or whitespace fields come out as "" and filled fields come out trimmed. The surrounding tidy-up probably touches other shippers in the same way, and those still need a look.